The Ok button's enable condition in the recording dialog's view model reads poorly. It combines two observables named `b1` and `b2`, so a reader has to decode each lambda to learn what gates the command. Give them names that state the conditions directly, so the Ok rule reads at a glance. The dialog's behaviour should not change.

Right now `Ok` is built by combining two booleans with `CombineLatestValuesAreAllTrue` and then `ToReactiveCommand`. The first is `Folder` mapped to "not null or whitespace". The second is the `Count` of `EnabledDelimiter`, observed and mapped to `c >= 1`. The comment above already explains the rule: the folder must be non-blank, at least one delimiter must be enabled, an enabled user-defined slot with an empty value still counts, and Ok starts disabled because Count starts at 0. The names `b1` and `b2` say none of this. I'll rename them to `folderIsNotEmpty` and `anyDelimiterIsEnabled` so the combined line reads like the comment.

This is a pure rename of two locals. The lambdas, the `>= 1` threshold and the order in the array all stay the same. I won't touch the comment, the `RequestClose` subscriptions or `Cancel`. No other file refers to these locals, so nothing else needs to change. Existing tests of Ok's enabled state should still pass as they are: disabled at start, disabled with a whitespace folder, enabled once the folder is set and one delimiter is enabled.